The attachment page for the employer/withholding certificate has three problems. Its validation marks whichever navigation item happens to be the first incomplete one, not this page's own entry, so the progress markers drift onto other pages. The overpaid-tax amount is stored under a key with a stray trailing space, so it probably never reaches the EMPLOYER table column it is meant for. The page also has no way to check that each side (taxpayer or spouse) with entries has the required fields filled in, or to save its single EMPLOYER row. Progress should be tracked against this page itself, every amount should land in its column, and incomplete sides should be rejected with E0133.

Right now ValueValidating builds nvp as a deferred query over Flag.NaviMenu filtered on Complete = False, and its own comment admits the consequence. Each Count or nvp(0) reruns the filter, so the item it touches is simply "the first incomplete entry", which may belong to any page. Once that entry flips to complete it drops out, and the next access points to yet another page. When every item is complete, the checks are skipped entirely and the function returns the default False. Validating this page can therefore change another page's state, and this page's state depends on the order of the menu.

The fix is to key the query on the page itself: Flag.NaviMenu.Where(x.FormName = FormName). That is the same pattern FrmC1C2's new ValueValidating uses. It filters on FormName, and there also on Status, so both pages find their navigation entries by FormName. I am keeping the query deferred and keeping the nvp.Count > 0 guard. The meaning of that guard changes from "something is still incomplete" to "this page has a menu entry", so the comment must say that. If no entry carries FormName "FrmC1C2_Attach", the checks still do not run and the function still returns False. Someone should confirm that the menu really registers the page under that name.

The AddcolTBSheet mapping adds "OvrGrty " with a trailing space while every other key is clean. Since TbC4Sheet is handed to conn.Insert as column/value pairs, that key probably does not match any EMPLOYER column, so the overpaid amount is lost or the insert fails. Trimming the key is the whole fix. I will not touch the neighbouring keys such as AssGrty, TotRetirAmt and RetireAmt.

Next, the page needs its own input and required-field checks, mirroring FrmC1C2. chkPageInput(own) picks taxPayer or taxPayerSpo and reports whether any TextBox in it has text. chkfld loops over "Inc" and "Spo". For each side that has input, it loads iFld from the matching array and requires three things: text in slots 0, 1, 11, 16 and 17; at least one of 14 and 15 checked; and at least one of 20 and 22 checked. If a side fails, it shows E0133 with "ของผู้มีเงินได้" or "ของคู่สมรส" and returns False. A page with no input on either side also fails, with the taxpayer wording. I am checking per side, rather than with one combined pass, so that a spouse-only entry is validated and the message names the right side. This relies on those slots really being CheckBoxes in both arrays. I still need to check that against how taxPayer and taxPayerSpo are built.

saveDb deletes every EMPLOYER row, rebuilds TbC4Sheet through AddcolTBSheet and inserts it again. That is the same delete-and-reinsert approach FrmC1C2.saveDb uses for PND4012. The table holds one row, so there is nothing to merge. Where these helpers get called from, whether inside ValueValidating or from FrmMain as with FrmC1C2, still needs to be decided against the existing flow. That existing flow also requires PND4012 to have at least one row.

Tests should pin down several cases:
- Validating this page changes Complete only on entries whose FormName is this page, even when an earlier menu item is incomplete.
- Without such an entry, the function returns False.
- The saved EMPLOYER row carries the overpaid-tax value in OvrGrty.
- chkfld rejects a side with input that is missing slot 11, or that has neither 14 nor 15 ticked, and names that side.
- chkfld rejects an empty page.
- chkfld accepts a spouse-only page that is filled in correctly.